The content generator has no way to produce two kinds of placeholder textures the game needs. One is a glow frame that is bright at the edges and fades to clear toward the middle. The other is a round particle dot that fades out at its rim, in white or in red. Right now these assets either cannot be generated or come out wrong. That leaves highlight and particle effects without usable art. Generation should support both.

The generator picks a per-pixel function by a kind string in a switch. "hand" returns an opaque centred square, and "mask-main" and others follow. Nothing handles a frame-style glow or a soft particle, so I'm adding two cases that reuse the same (x, y) → Rgba pattern. For "frame" I take the distance to the nearest edge and ramp alpha down linearly over w/8 pixels. The divisor is clamped to at least 1 so that tiny textures don't divide by zero. Alpha is floored at 0 so the interior stays clear. I base the fade on width for both axes. That's fine for square frames, but a tall, thin frame would fade unevenly, and a test should probably check that case.

For "dot" I normalise each pixel centre into the range −1..1 on both axes, so non-square sizes give an ellipse. Alpha is 255·(1−d), clamped at 0. Colour is chosen from the asset name: names ending in "red" get (255, 40, 40). I'd rather not add a separate kind per colour. The name check is case-sensitive, so I need to confirm that the asset names use lowercase. Tests should pin five things: the corner pixel of a frame is fully opaque, the centre of a frame is 0, the centre of a dot is near 255, the corners of a dot are 0, and red variants have the right RGB.